The WPF chart's tooltip does not say which series a hovered point belongs to. It shows only a colour swatch and each point's primary text. The secondary text appears once, as a header taken from the first point that has one, so when several series are hovered their own secondary labels are lost.

Each hovered point should get its own row with a swatch in the series' colour, the series' name, its secondary text when present, and its primary text.

The tooltip should follow the pointer for every position setting, and it should not open when there is nothing to list.

Today `Show` copies the found points into an array and clears the rows. It picks a single header from the first non-empty `GetSecondaryToolTipText` and prints it semibold. Then each point gets a row made of `ChartLegend.Swatch(series)` and the primary text. The swatch is borrowed from the legend. The legend is now being rebuilt around a drawn miniature and a shared series-name helper, and it no longer imports `System.Windows.Media` or `System.Windows.Shapes`. So I should stop leaning on that swatch and let the tooltip draw its own. A flat coloured rectangle is enough at tooltip size, and it avoids putting a Skia surface in every row.

The real gap is identification. A row of a swatch and a number leaves the user matching colours against the legend. I'll give each row a bold series name, using the same naming helper the legend now uses so both read identically. After the name comes that point's own secondary text in gray, only when it is non-empty, and then the primary text. This drops the single shared header. It was wrong whenever two hovered series had different secondary labels, and pushing the secondary text down into each row keeps it accurate. Since I no longer need the points twice, I can iterate `foundPoints` directly and skip the `ToArray` and the LINQ import.

For the swatch colour I'll add a small `ColorOf`. If the series is `IStrokedAndFilled` and its fill, or its stroke when there is no fill, is a `SolidColorPaint`, I convert that Skia colour with `ToColor`. Otherwise I fall back to `LiveCharts.GetSeriesColor(series.SeriesId)` and rebuild a WPF `Color` from its channels. One edge case needs stating: a non-solid fill such as a gradient does not fall through to the stroke. It goes straight to the theme colour, which is a reasonable approximation for a 10×10 square.

If no rows are built, I call `Hide` and return before measuring. That replaces the old `IsOpen = points.Length > 0`, which still ran the measure and offset work on an empty panel. When rows do exist, `IsOpen` is simply set to true.

Placement changes too. `Top` becomes an explicit case, above the pointer and centred. `Center` now centres the popup on the pointer instead of on the control's middle, because a tooltip stuck in the middle of the chart reads as detached from the hovered point. Any other position value falls to the default, which now sits to the right of and above the pointer. The old default was centred above, the same as Top, so the fallback is no longer identical to Top. The inner margin moves from the rows panel to the border's `Padding`, so the measured size includes it. I'm also nudging the background slightly more opaque. The reads of `Child.Measure` and `DesiredSize` stay as they are.

Other files move with this. The legend loses `Swatch`, and the series-name helper has to exist where both classes can reach it. A test should check several things. Two hovered series with different secondary texts should each keep their own text, and a point without one should get no gray block. Each row should carry its series' name. An empty point set should leave the popup closed. A solid-filled series should give that exact colour, while a gradient-filled series, or one with neither a solid fill nor a solid stroke, should fall back to the theme colour for its id. Finally, each position value should map to the expected offsets, including Center at the pointer and the right-above default.